When a user starts a new works settlement, the contract picker offers every construction contract on the server, including those belonging to other organisations. It should offer only the contracts owned by the organisation the module is opened for, so that settlements cannot be filed against another unit's contract. The chosen contract must still be on the bill after saving and reopening.

A construction contract row in SR_SGHT has its own SGHTID and points through DJID to the bill in DJ that owns it, and that DJ row's BZJGID is the owning organisation. The picker should filter by that owner. I plan to pin this with a new test in the settlement tests. It saves one contract owned by 示范项目 (3) and one owned by 第一分公司 (2), opens MODULE.GCJS at 2, and records which records the editor offers when NewBill raises it. Only 900212 should be offered, even though 3 sits under 2, so the filter is an exact match on the organisation and not "here and below". After Save and Restart, the reopened bill should still carry SGHTID 900212.

Once the filter is in place, any fixture that inserts a bare SR_SGHT row with no DJID will offer nothing. So the existing tests that store contracts need owning DJ rows. In the works payment test, both contracts, 900001 and 900002, get owners at org 3, so LPick can still choose between them. In the settlement summary test, contract 900031 gets an owner at org 2. 900039 is the "other contract" and is probably never picked, so it can stay unowned. The budget-selection and settlement-budget fixtures in other files need the same treatment. The payment picker probably shares the same source logic, which I still need to check.